Three vehicles in the Agent 14 shop charge the wrong price: the Insurgent Pickup, the APC and the Sea Sparrow. They are meant to cost 645000, 2325000 and 1815000. This file still uses the old, higher figures, both for the affordability check and for the amount deducted. Players are overcharged, and the file disagrees with the other menu that offers the same vehicles.

In this menu handler, each vehicle branch first checks that `Game.Player.Money` is strictly greater than a fixed amount. If so, it spawns the model 25 units ahead of the player, subtracts that same amount and shows the "Agent 14" notification. The Insurgent2 branch uses 695000, the APC (model 562680400) uses 2350000, and the Sparrow (model -726768679) uses 1850000. The other vehicle menu is being moved to 645000, 2325000 and 1815000, so this file has to match it. Otherwise the same vehicle costs different amounts depending on which menu the player opens.

The fix is only to replace the literal in both places for each of the three items. The comparison and the deduction must use the same number, or a player could pass the check and then be charged a different sum. I'm leaving the strict `>` unchanged, so a player holding exactly the price still can't buy. Pulling the prices into shared constants would stop the files drifting apart, but that is a broader refactor than this correction needs.

Tests should set the balance one above each new price (645001, 2325001, 1815001), buy the item, and assert exactly 1 remains. That pins down both the check and the deduction in each menu.